DnaGetCodeExpression does not give correct results. It is bound to the native string-expression export using a different argument layout, so the native side gets the wrong arguments. It should evaluate code into both a number and its text through the library's own native export for this.

Right now the private extern DnaGetCodeExpression is declared with EntryPoint = "DnaGetStringExpression". It passes an extra out double ahead of the StringBuilder and count. The doc comment says this is on purpose and that only the C# name differs. But the string-expression export does not expect that double. The native side probably reads the double's address as the buffer and the buffer as the count, so the result is wrong or the call fails. The fix is to drop the EntryPoint so the attribute binds by name to the library's own DnaGetCodeExpression export. I also need to replace the comment, which is wrong. Keeping the alias and reordering arguments would not help, because the string export never fills a double.

The parameter list stays the same: szCode, out double, StringBuilder, count. The public wrapper that calls this extern probably needs no change, but I should still check how it sizes the buffer. A test should cover three things. A valid code expression must return both the number and its text, for example 50 and "50". A malformed expression must return a nonzero status with empty text and zero. The string-expression call must keep working on its own.